The credential lookup in PassFuc is hard to read. It uses a local constant named True, compares boolean results against it, and has vague names like passs1 and i3. I want this cleaned up to read like ordinary C#, with matching behaviour unchanged, so it is easier to maintain.

Right now the method declares const bool True = true and writes conditions like pass1[i3].Name.Equals(n) == True. It assigns exist = True. The element count sits in passs1 and the loop index is i3. Comparing a bool to true adds nothing, and shadowing the keyword's spelling with a local constant is confusing. So I drop the constant, test the Equals results directly, and assign the literal true. I rename passs1 to count and i3 to i.

The logic should stay the same. The count still comes from pass1._Mysize. The zero-count guard stays, and so do the bounds of i < count. With stl of 1, exist is set only when name and password both match. With stl of 2, a name match is enough. Both paths break out of the loop. A test should pin down exactly those cases, plus a non-match and an empty list, to confirm exist stays false.